The session close test for the Windows client only shows that a session with cash movements closes and that the cloud records the right counted and expected cash. The session has no sales in it. Nothing checks what the closed-session report shows the cashier: the sales total with its invoice count, and the payment summary by tender. A cash sale should be made before closing, and the test should check that the report shows that sale's total, its invoice and its cash payment. The expected cash figures must then include the sale.

Today the test opens a session with 600.00 float, cashes in 250.00, cashes out 85.50 and closes with 760.00 counted. It then checks status, closeCashInHand, expectedCash of 764.5 and a shortage of -4.5 from the sessions endpoint. No sale is made, so the report screen that follows a close is never exercised. Its sales and payment figures could show zeros or wrong totals and the test would still pass.

I am putting a real sale into the session first. It scans Basmati Rice (8902000000010, 425.00) and pays, which should settle in cash, and it runs before the existing cashInShown and profile steps. Expected cash becomes 600 + 425 + 250 - 85.50 = 1189.50. Counting 1185.00 keeps the shortage at -4.5, so the shortage arithmetic is still pinned while the sale's effect on expected cash is also covered. The test then asserts that sessionFigures contains "Total sales: ₹425.00 | 1 Invoices" and that paymentSummary is exactly "CASH ₹425.00".

The harness needs to support this. Its sessionClose step has to wait until the session is back in create mode and its content is the SessionReport. Otherwise it may read the figures before the report loads. It then reports ClosedSessionMenus as "label: value | transactions" and the report view model's PaymentSummaryList as "name amount". Using Contains for the figures keeps the test tolerant of other rows. Using Equal for the payment summary makes sure no spurious tenders appear. The cloud assertions stay as they are, only with the new numbers.